The print engine source file and several nearby files carry using directives for namespaces they never use. This clutters the code and hides real dependencies. I want those directives dropped so each file states only what it actually needs, and the build should still compile cleanly.

The EP_PrintEngine partial class in Modules.Print imports many project namespaces. Among them are Common.Dialog, Modules.Common, Modules.Resource, Common.Print, Common.ControlSystem, the root EasyPrint namespace and ImageUtility. As far as I can tell, nothing in this part of the class needs any of them, so they are probably leftovers from earlier refactoring. I'll remove them and keep System.Windows.Forms, System.Drawing.Printing, Common, Modules.Template, System.Security.Permissions, System.Collections.Generic, System.Drawing.Imaging and System.Drawing. Since EP_PrintEngine is partial, I still need to check its other parts. Extension methods also matter here, because a using directive can bring them into scope without any type name in the file referring to it.

The same cleanup runs through sibling files. In several of them WIN32API is referenced as a type, not a namespace, so the correct form is `using static`. The new EP_HeaderType file declares only what it uses. No behaviour changes. The test that matters is a clean build with no new errors or warnings.